All the test classes run in one process. Each one starts the engine by constructing Modules and drives it by calling Modules.Exec directly. Engine events still reach screens left over from earlier tests, and file writes those screens held back are never released, so the tests interfere with each other. Each test should begin from a clean engine, the way the app starts it.

At the moment every test starts the engine with `new Modules()` and advances time with `Modules.Exec()`. The static events such as Modules.EvHeartbeat, ModbusMaster.MasterXmitEv/MasterRcvdEv, ModbusSlave.SlaveXmitEv/SlaveRcvdEv and SMTP.EvSMPT keep their subscribers from one test to the next. A MainWindow or screen from a finished test therefore still reacts to heartbeats, and any file writes it was holding back stay blocked. The test that runs next inherits that state.

I'll put start-up and the one-second tick into a single helper. Start resets those static event fields by reflection before it starts the engine, because they are private. Second replaces the direct Exec call. That way the fix lives in one place instead of in every Open or Start. The MQTT and Modbus test classes will probably need `[AvaloniaFact]` so they share the same UI thread. I'll also make the PTY helper kill socat's process tree and wait on a bounded timeout. The tests should show that a screen from an earlier test no longer sees heartbeats.